The ten methods that build the 10-metre sub-band frequency lists (10MA through 10MF, 10MG, 10MH, 10MI and 10ML) each declare the same two local variables for a start frequency and a 0.005 increment, then pass them straight to the shared generator. The indentation in the first one is also off. This repetition makes the block long and hard to scan, and it hides the one value that actually differs between sub-bands. The goal is a compact set of methods that give exactly the same frequency lists as today.

Today every GetFrequenciesFor10M* method sets a local startFrequency (28, 28.2, 28.4 and so on up to 29.8) and a local increment of 0.005, then returns GenerateFrequencies(startFrequency, increment). The locals are used once and serve no other purpose. Each method carries a comment with its range, from 28.0-28.195 up to 29.8-29.995. That comment, plus the starting value, is what a reader needs. The only real difference between the methods is the start value. The increment is the same in all of them.

I plan to pass the literals straight to GenerateFrequencies and drop the locals. The range comments stay. This keeps each method's name and signature, so any callers that dispatch on band letter keep working. A bigger refactor, such as a single method taking a start value or a lookup table keyed by band, would also cut the repetition. It would mean touching the callers and changing how bands get picked, though, and that is more than a readability cleanup needs. A named constant for the shared 0.005 step is another option. I am keeping the literal inline so each method reads as one self-contained line next to its comment.

Behaviour should not change. The literals have the same values as before. Writing 28 instead of 28.0 is fine, because the argument converts to double just as the old int-to-double assignment did. The first method's odd indentation goes away with its locals. A test would call each of the ten methods and compare the output to a snapshot taken before the edit. The first and last entries should match the commented ranges, and the list lengths should agree, so that no start value gets mistyped while it is inlined.